The movement-distance challenge progress is saved to and loaded from the challenge value array by a bare index 1, which appears in several places. Nothing ties that number to the move-distance challenge. Each access should name the slot it means, so that save and load cannot drift apart.

Right now DataManager writes ChallengeManager.Instance.moveDist into ARRAY_CHALLENGE_VALUE at the literal index 1, both when the app is paused and in OnApplicationQuit. GameManager reads it back from index 1 at startup and writes it again before opening the challenge canvas. Four separate magic numbers all have to agree. The only explanation is a comment in GameManager saying slot 1 holds the movement distance. If the challenge ordering ever changes, one site could be updated and another missed, and progress would be saved to the wrong challenge with no error.

I will refer to the slot as ChallengeNumber.MoveDistance at every read and write, and keep it equal to 1 so existing saved data stays valid. I prefer this over a private const in DataManager because GameManager needs the same name. Both files change together. It is probably worth checking whether other challenge indices are also written as literals. A test should confirm that a saved distance lands in slot 1 and round-trips through the load in GameManager.